The create and update paths for article prices call the price calculation with only value, VAT, consumption tax and packaging. They depend on whatever defaults the remaining parameters happen to have. If those defaults change or go away, computed prices and the `valormiva` check could shift silently. Both call sites should state every argument, and today's results must stay the same.

Both the create and the update path build a `PriceUtility` from the company price settings. They compute `valorReal` from `pre.valor`, `articulo.piva`, `articulo.impoconsumo` and `pre.presentacionID`. They then check `pre.valormiva` against it: non-positive, or more than 1 away, means it is replaced. On create, a null `valormiva` starts at zero and is always replaced. On update, a null fails every comparison and is kept. All of this depends on `valorReal`, so both calls must keep giving the same number.

I will pass the four trailing arguments explicitly as null, true, null, false, in the same way at both call sites. These are probably the values the defaults supply now, but I still need to confirm them against the `CalculatePrice` signature. The WMS code's call to `DetachDocumento` gets the same treatment, with all flags written out. A test should fix `valorReal` for a given value, VAT, tax and packaging. It should also cover the ±1 tolerance and the different null handling in create and update.